Crypto initialization in the chat client can go ahead after a failure. If looking up the user's published public key fails, or if storing the generated keys locally fails for any reason other than not being authenticated, setup continues. A key could then be published that the device never kept. Initialization should stop in both cases.

Right now the result of RunAction for "GetUserPublicKey" is used without being checked. An error or an unexpected response type flows into the rest of initialization as if it were a valid answer. Later, after building _userKeys with Id "user-crypt-data", the code calls Store on GetStorage(userId). It throws "failedToInitializeCryptography" only when the error Code is "notAuthenticated". Every other storage error is ignored, so the flow can go on to publish a public key whose private half was never saved on this device.

I'll pattern-match the lookup result to UserPublicKeyResponse and throw the same MelneviaException if it is the wrong type or IsError(). The store check becomes any IsError(). I considered listing more error codes, but any store failure leaves the device without its keys, so none of them is safe to skip. The comment about only notAuthenticated aborting needs rewording to match. Tests should pin that a non-auth store error and an error or wrong-typed lookup response each throw before anything is published.